When the UnitOfWorkQueue shutdown starts from AutoLock while a sync holds the lock, it waits for only one release signal and then closes the databases. If another sync grabs the lock in the meantime, the databases close under it. Shutdown should wait until no sync holds the lock.

Right now the shutdown path attaches the cdw handler to SyncLockHeldChanged. It then checks SyncLockHeld once. If the lock is held, it sets inspect and blocks on the AutoResetEvent. After one wake it logs "Sync has completed" and goes on to close the databases. One signal does not mean the lock is free now. A second sync may take the lock before this thread runs again. A stale set may also release the wait. Either way the databases can close while a sync is still running.

I'll set inspect before the check and turn the single if into a while loop that re-reads SyncLockHeld after each wake. Setting inspect first means a release that lands between the read and WaitOne still sets the event. The AutoResetEvent keeps that signal, so the wait cannot be lost. An extra spurious wake only costs one more loop pass. The cdw comment needs rewording to say that inspect is set just before the read and the loop re-checks. A test should take the lock again right after a release and assert that the databases stay open until the final release.